The value helpers on a data context do nothing at present. The getters always return the default, or null for the untyped enum getter, and the setters drop the value. Struct and enum values need to round-trip through a data context, so callers can store a value and read it back.

Right now GetStruct and GetEnum<T> return default(T), the untyped GetEnum returns null, and SetStruct, SetEnum and SetEnumValue have empty bodies. The cause is on the interface side: IDataContext.Read returns void, so a helper has no way to get a value back. I'm changing Read to return a StoreValue. The helpers then ask the context for a StoreKey of the wanted type and write through context.Write with a boxed StoreValue. The typed getters pattern-match the returned Value against T and fall back to default(T) on null or a mismatch, so an empty context still gives the old answer. The untyped GetEnum keys on context.ItemType and casts to Enum. That cast returns null when nothing is stored and throws if ItemType isn't an enum type.

The class becomes partial, because another file now declares ValueExtensions with the Entity IsEmpty helper. Every IDataContext implementer has to change for the new Read signature, and the new DataContext probably needs a check. It converts a stored number into an enum through Enum.ToObject. A test should pin down that a value set with SetStruct or SetEnum reads back unchanged. It should also check that an empty context still gives default for the typed getters.